A truncated or otherwise unparseable modpack file or settings.json in the modpacks folder breaks loading of the modpacks screen. Such files should be tolerated the way empty ones already are: a broken pack still appears as an unnamed pack keyed by its file name, and a broken settings file doesn't stop packs from being shown, edited and saved.

Both loaders call `serializer.Deserialize` directly. An empty file or JSON with unknown fields already comes back as null or as an object with no Name, and the comment says those load as an unnamed pack hashed from the file name. Cut-off JSON such as an unterminated string makes the deserializer throw instead, so that case never reaches the null path. The fix is to catch `JsonException` around each `Deserialize` call and treat it as a null result. For the modpack that feeds `modpackJsonData?.Name ?? ""`. For settings it skips the `settingsJsonData != null` branch, probably leaving defaults in place.

I catch only `JsonException`, not all exceptions, so real I/O failures still surface rather than silently turning into an empty pack. A test should place a cut-off .mp file beside the empty and odd-field ones and expect two unchecked unnamed packs. It should also use a cut-off settings.json and check that renaming a pack still writes the new name to its file.